When the database write in the background event flush fails, even once, event logging stops for good. Nothing more reaches the database for the rest of the process's life, and pending events pile up in memory. A failed write should leave the unsent events queued so they go out with the next batch, and later flushes should keep running normally.

WriteEvents runs on a background thread. It gets the main DB connection, builds one SQL batch from EventsToFlush, calls ExecSQL, clears the list and sets Flushing to false. If either GetMainDBConnection or ExecSQL throws, that last step never runs. Flushing stays true, so no later flush starts. I could reset the flag in a finally block and let the exception escape. But an unhandled exception on a background thread is probably worse than the stuck flag. So I wrap both the connection lookup and ExecSQL in a try. EventsToFlush is cleared only on success. Failures are swallowed so the kept events ride along with the next batch. Flushing is then reset under syncRoot, the same lock the flush method uses.

Keeping events in EventsToFlush adds a risk. The flush method appends Events to EventsToFlush inside the lock. If it does that while a previous WriteEvents is still looping over the list, the enumeration breaks. So inside the lock it now returns early when Flushing is set. New events stay in Events until the next flush. Any Flushing check made before the lock still needs a look, to see how it fits with this one.

A test should make ExecSQL throw once and then succeed. It should check that the second flush sends both the old and the new events, and that Flushing ends up false. It should also cover a throwing GetMainDBConnection, and a flush requested while one is still running.